The daily sign-in box class is cluttered with casts that add nothing: null arguments cast to BaseEvent, a lambda wrapped in an explicit UnityAction cast, and values cast to object before being passed to string.Format and SampleCell.create. These make the code harder to read and review. It should be cleaned up so the calls read naturally, with behaviour left exactly as it is. Sign-in, make-up sign-in, button text and cell creation must all work the same way afterwards.

Several call sites carry casts that only restate what the compiler already knows. Init calls setBtnText and creatSignBox with a null cast to BaseEvent, and setBtnText calls creatSignBox the same way. init passes a lambda to addButtonListener wrapped in a UnityAction cast. The insufficient-funds tip casts typeString to object for string.Format. The cell loop casts thisMonthBox[index] to object as the last argument of SampleCell.create. None of this changes behaviour. It just hides intent, so I want to drop each cast and let inference and implicit conversion do the work.

The main risk is overload resolution. A bare null compiles as long as setBtnText and creatSignBox each have a first parameter that accepts null and no competing overload that is equally good for null. setBtnText takes BaseEvent e = null, so that one is fine. creatSignBox I still need to check, since a second overload that accepts null would make the call ambiguous. addButtonListener needs a parameter type the lambda converts to without help. Again, overloads taking different delegate types could make the call ambiguous. string.Format with a single string argument binds to the object overload through implicit conversion, so the output text is unchanged. For SampleCell.create, passing the element uncast works if the last parameter is object. If it is params object[], it also works, and the element is still wrapped as a single item unless it is itself an array. I need to confirm the element type of thisMonthBox.

The existing comments say both handlers ignore the event argument and describe the loop's upper bound and the template cell. Those stay accurate because nothing about control flow changes. There is no new behaviour to test. A successful build shows there is no ambiguity, and a manual check of signing in, a make-up sign-in with and without enough money, and the month's cell layout confirms nothing shifted.